The toilet and the trash bin in the home scene are set up by two near-identical blocks of code. Each one makes a named renderer, adds a trigger collider, tags it and places it on the play layer. Any future change to how a bin works has to be made twice and kept in sync by hand. I want one shared way to build a disposal bin, with the toilet and trash still behaving exactly as they do now.

Right now BuildToilet and BuildTrash each call Make.Renderer with a name and null, add a Collider2D and mark it isTrigger. They set the tag to the same string as the name and place it at y -3 on PonyConstants.PlayLayerZ. The only differences are the name/tag ("Toilet" vs "Trash") and the x position (-26 vs -22). I'll pull this into a small private static helper that takes the tag and x, builds the collider the same way and returns it, so each builder becomes one line assigning Toilet or Trash. Because the helper uses the tag as the object's name too, name and tag stay identical, as they are today. I'm keeping y and z fixed because both bins share them and nothing needs them to vary yet.

The behaviour has to stay the same, so the trash test should still pass. I'm tightening it to loop over DirtyDiaper and VomitPuddle. Each item is placed, gets OnTriggerEnter2D with HomeScene.Trash, and must still exist until Release. After Release it must be gone, its Owned count must be 0, and SavedItems must be empty. That pins down the tag that the helper now sets, but not the trigger or the position.